The BTSCard control's ActualMaxCount defaults to 0 when nothing sets it. Any card whose limit comes from this property then has an unusable limit of zero. The property should instead default to 10, so cards behave sensibly without explicit configuration.

Right now ActualMaxCountProperty is registered as an int dependency property with no metadata. WPF therefore gives it default(int), which is 0. Alongside it sits MaxCount, a nullable int that is also registered without metadata, so it defaults to null. My guess is that ActualMaxCount is the effective limit, perhaps on how many PointDatas or SummaryResults entries get shown. When MaxCount is null and nothing else assigns ActualMaxCount, the card ends up with a limit of zero. I still need to look at where ActualMaxCount is assigned and read to confirm that.

The smallest fix is to pass PropertyMetadata with a default of 10 when registering the property. I could instead default MaxCount to 10, but it is nullable, which suggests null means "not specified", and I don't want to change that. A coerce callback would be more machinery than this needs.

A test should construct a BTSCard without setting anything and check that ActualMaxCount is 10. It should also check that an explicitly set value still overrides the default.